The firmware automatic update service cannot handle an update window that runs over midnight, such as a start time of 22:00 and an end time of 02:00. In that case the end lies before the start, and picking a randomized execution time fails instead of returning a time inside the window. Overnight windows are a natural choice for updates, so they should work: the chosen time should fall within the window on the given day. Separately, the progress trace in the firmware update wait loop should not fail while no upload result is available yet.

The time window is derived as `_EndTime - _StartTime`. A seeded `Random` then draws a second count between 0 and `(int)timeWindow.TotalSeconds`, and that offset is added to `startTime`. When the end is earlier than the start, the window is negative. `Random.Next(0, negative)` then throws, because its upper bound is below its lower bound, so an overnight configuration can never be scheduled.

I treat a negative window as one that wraps past midnight and add one day to it, so 22:00–02:00 becomes a four-hour span. Adding the drawn offset to `startTime` can then reach the next calendar day. I considered just returning that next-day moment. But the method picks a time for `today`, and the existing comment describes the result as a time "today". So I fold anything at or beyond `today.AddDays(1)` back by one day, into the early part of the same day's window. Every result stays on `today`, either between 00:00 and the end time or between the start time and midnight. A folded time may already be in the past when it is computed. How the caller treats that probably needs a look, but I'm not changing the caller here. The seed comment mentions the window. Whether the seed uses the adjusted value depends on where it is computed, and I should check that. Either way it stays deterministic per day and device. A zero-length window (start equal to end) is unaffected: the upper bound is 0 and the offset is 0.

In `ExecuteFirmwareUpdateAsync`, the do/while loop's exit condition already allows `GetRunUploadResult()` to return null. However, the trace inside the loop dereferences `IsCompleted`, `IsSucceeded` and `Message` directly, which would throw a NullReferenceException. Null-conditional access lets the trace log empty values instead. The debug line after the loop only runs once the result is non-null, so it can stay as it is.

Tests should cover several cases. An overnight window must not throw, and every result must be before `today.AddDays(1)` and inside either the early or the late part of the window. The same date and device must give the same time. A normal daytime window must keep its previous behavior. A null result from the firmware service must not break the wait loop's logging.